The domain entities still type their collection fields with Iesi.Collections' ISet and HashedSet. That ties the model to an old dependency that newer NHibernate releases no longer use. Entity sets such as an email's attachments should be plain .NET sets, so the project can drop that library.

Today this email entity keeps its attachments in a private _attachments field. The field is declared as ISet<Attachment>, with ISet resolved from Iesi.Collections.Generic, and it is initialised to a HashedSet<Attachment>. The same pattern runs through the other entities: UserData, BusinessUnit, ServiceLevel, EmailNotification, WorkOrderData, documents and roles. I can't remove the Iesi reference while any of these still names its types. So here I swap the using for System.Collections.Generic and construct a HashSet instead. The field stays non-null and starts empty, as before. I leave the System.Collections using alone, because something else in the file may still need the non-generic types.

The public property that exposes the set probably still needs a look. Callers, NHibernate mappings and any code using Iesi-only members like AddAll also need checking. I could wrap or adapt the old set type instead, but that would keep the dependency I want gone. A test should load and save an email with attachments through NHibernate. It should also confirm that adding the same attachment twice leaves one entry.